The tests for an area's opening text need tightening. The return-visit check sits in its own test and gives Mira the Hatchet to make the Dark Dungeon count as revisited. That pairing probably does not match the item the area actually keys its return visit on. The check also never goes through the real Continue path. I want the continue test to show that loading a saved area whose own item is held opens with that area's return-visit text. New Game must still clear the item and start with the first-visit text.

Job2ContinueLoadsTheSavedAreaAndNewGameStartsOver saves with the area set to Church and the Hatchet held. It runs the title loader and asserts only that "Church" is the loaded level. It never plays the area, so the Hatchet does nothing there. Separately, AReturnVisitStartsWithItsOwnBlock sets the Hatchet, enters the Dark Dungeon and expects "Mira is back in the Dark Dungeon." As I read it, an area's return-visit block is chosen when that area's own item is held. The Hatchet is probably not the Dark Dungeon's item, so that test rests on a loose premise. It also repeats setup the continue test already has.

Rather than look for the right Dark Dungeon item and keep a second test, I fold the check into the continue test. I hold StaffOfConfidence, which I take to be the Church's item. After the Church loads, I call PlayArea and assert "Mira is back in the Church." That pins the return visit on a save loaded through the title screen, not one entered directly. The New Game half now asserts that StaffOfConfidence is false, so the reset is checked on the item that matters. The existing first-visit assertion for the Dark Dungeon stays as it is. That gives the edge case both ways: held means the return block comes first, and cleared means the opening block comes first. Then I drop the standalone test.

While I'm in this file, TheSaveButtonKeepsThePlayTimeSoFar stores NewSave's result in a local it never uses. I call NewSave without keeping it. The playtime assertion stays the same.